The pool trigger script is hard to read and risky to maintain. Its trigger handlers are full of redundant casts: components reached through explicit Component casts, non-generic GetComponent calls cast through object, Unity objects cast before null checks, and owner IDs cast through PhotonPlayer and int. Local names like text, obj, obj2, val and val2 say nothing about what they hold. I want OnTriggerEnter and OnTriggerExit cleaned up so a reader can follow the dish-counting and scoring logic. Behaviour must stay the same: dish counts, score changes and chore-doer assignment.

Right now OnTriggerEnter checks whether the entering collider's gameObject is in poolObjs. If it is, it sends "AddDish" to triggerHolder and reads the Grab component's choreDoer. When no "ChallengeManager" object exists and choreDoer is non-empty, it looks up that player's PhotonView. If the owner ID matches the local player, it calls ChangeScore(-1) on their DadPowerUps. OnTriggerExit does the mirror. It takes lastHolder from Grab, and if nothing is holding the object it checks whether "Pool Skimmer00365" is parented under another root. If so, that root's name becomes the chore doer, the doer gets +1 when they are local and online, and the chore doer is set and "SubtractDish" is sent. Otherwise the lastHolder gets +1 if local, followed by the same SetChoreDoer and SubtractDish calls.

The problem is not the logic but how it is written. Every component access goes through casts like ((UnityEngine.Component)other).gameObject, GetComponent(typeof(X)) wrapped in (X)(object), and (UnityEngine.Object) casts around equality checks. Owner IDs are read through (int)((PhotonPlayer)val.owner).ID. None of these casts does anything useful. Collider already exposes gameObject, and the generic GetComponent<T>() returns the right type. The vague local names make the Exit handler especially hard to follow, because obj and obj2 are a Grab and a GameObject.

I'll switch to the generic GetComponent<Grab>(), GetComponent<PhotonView>() and GetComponent<DadPowerUps>(), use other.gameObject directly, and rename the locals. The Grab becomes grab, the string becomes choreDoer, the GameObject becomes doer, and both PhotonViews become view, which is fine because they sit in separate scopes. The comparisons against null and between GameObjects can drop the UnityEngine.Object casts. Both operands are already Unity objects, so the overloaded operator is still the one chosen.

The owner ID check needs care. Dropping the PhotonPlayer and int casts only works if PhotonView.owner is already a PhotonPlayer and its ID is an int. That is probably true in this Photon version, but I need to confirm it, or the comparison may fail to compile or compare something different. The same applies to SetChoreDoer and SendMessage taking a string, which they do already.

I'm deliberately keeping the repeated GameObject.Find calls for "Pool Skimmer00365" and the nested Find on the root's name. It would be tempting to cache them, or to use doer instead of re-finding by name in the online branch. That could change behaviour when names collide, and it goes beyond a readability pass. Existing edge cases stay as they are. A missing Grab, a Find that returns null, or a missing PhotonView still throw just as before. In the else branch, offlineMode is still not checked before reading view.owner, which matches the current code. Naming the lastHolder value choreDoer is slightly loose, but it ends up passed to SetChoreDoer, so the name fits where it goes.

Nothing else has to change, since the public signatures and the message strings "AddDish" and "SubtractDish" stay identical. A test, or a manual play check, should confirm three things. A pool object entering decrements the local chore doer's score only when no ChallengeManager exists. Leaving while held gives the lastHolder +1 and assigns them as chore doer. Leaving while the skimmer is parented under a player credits that player and sends SubtractDish with their name.